The add-range page for custom games does not work as intended. It has no way to receive the game it adds ranges to, and it cannot remember or reselect the color of the last range added. Adding a new custom game and then its ranges should carry that game through to the range page. After each range is added, the color picker should show that range's palette color again.

After a range is saved through App.Database.UpdateCustomGameItemAsync, the page tries to reselect the picker item whose ColorName equals col.FirstOrDefault(). That value is probably a single character, so a whole color name is being compared with a letter. That cannot work, and it likely does not even compile against char. The page also refers to Game and LastSelected without declaring them. I will declare a public Game property so the add-game page can pass its game in with an object initializer when it pushes the range page. I will also declare LastSelected as a nullable char, since only the first letter of the color is kept. The picker match then compares ColorName.FirstOrDefault() with that same letter.

There are edge cases to check. If col is empty, FirstOrDefault gives the default char, nothing matches, and the extension sets SelectedIndex to -1. Several palette names share a first letter (Gold/Green, Red/Royal, Pink/Protea), and FindIndex picks the first one. That ambiguity still needs a look. Tests should pin down that a new game reaches the range page and that the picker reflects the range just added.